The export-scope-to-setting-scope mappings no longer build, because the `ExportFileTypeScope.BitType` member they name for the project/schematics scope has been renamed. The build needs fixing without changing which setting scope each export scope resolves to.

In this file, two switch statements map `scope.ToBitType()` to a `SettingScope`. `SCH` goes to `SettingScope.SCH`, `PCB` goes to `SettingScope.PCB`, and a labelled case for the project bit type falls through to `default`, which returns `SettingScope.Project`. The label still says `Prj`. The bit type enums were probably reworked, and that member now appears to be named `Schematics`. The other mapping files are being moved to the same name, both the ones that used `Prj` and the ones that used `Project`. Other enums such as `InnerLayerType` and `PCBMrcTargetLayerType` are getting renames in the same pass.

I could drop the label, since it lands in `default` anyway. I prefer keeping it and renaming it to `Schematics`, because it states the mapping explicitly and matches the sibling files. Behaviour stays identical. A test should confirm four things: `SCH` maps to `SCH`, `PCB` maps to `PCB`, `Schematics` maps to `Project`, and any other value also maps to `Project`. Any remaining references to the old names elsewhere still need a look.